The plugin's own two-coordinate point class in the SOLMEREN namespace is named Point, which collides with Revit's Point type. Code in the namespace cannot clearly refer to either one. The helper should stop shadowing Revit's type, and the area calculation must behave exactly as before.

Right now the file declares a small class called Point with X and Y properties. GetAreaXYZ copies each incoming XYZ into a LinkedList of these and walks the nodes to accumulate the area. The file also imports Autodesk.Revit.DB, which has its own Point. Inside namespace SOLMEREN our class wins name lookup, so any file in the namespace that means Revit's Point silently gets ours instead, or has to fully qualify it. The new partial Class1 file pulls in several Revit namespaces, which probably makes this more likely to bite.

I could alias Revit's type in every file that needs it. But renaming our helper to PointXY is one local fix, and the name also says what it holds. I only change the class name, its constructor, and the LinkedList and LinkedListNode type arguments in GetAreaXYZ. The loop logic stays the same. I still need to search the project for other uses of the old Point name that mean our class. A test should check that GetAreaXYZ returns the same area for a known polygon before and after the rename.